When a rewritten command fails in the MySQL provider, the caller gets the command back with its parameter names still in their rewritten form. Execute and Query restore the command only when the database call succeeds, so the same command object behaves differently on retry or later use. The command cache also reads its dictionary outside the lock while other callers may be adding to it, and the data adapter used for filling data sets is never disposed. A command's parameter names should look the same after a failed call as before it. Concurrent callers should share the cache safely. Adapters should be released.

Right now Execute and Query in the MySQL provider call InternalRewriteCommand when command.Rewriter is set. They then call base.Execute or base.Query and call InternalRestroeCommand afterwards. If the base call throws, the restore never runs, and the caller's DbCommand keeps the rewritten names. Wrapping the base call in try/finally fixes this. The restore is still guarded by command.Rewriter, so commands that were never rewritten are left alone, and the return value passes straight through. A test should run a rewritten command that fails, for example a DELETE against a column that does not exist. It should assert that it throws and that Parameters[0].ParameterName is back to its original value. I'll add that alongside the existing Query assertion.

The cache in _Commands is a plain Dictionary. The existing comment admits the problem: adding is double-checked under a lock, but the outer ContainsKey (and TryGetValue) read it without the lock while another thread may be inside Add. A Dictionary does not support a read running at the same time as a write. Changing the field to ConcurrentDictionary makes those unlocked reads sound. I'd rather do that than move every read under the lock, because that would serialize the common cache-hit path. I'll keep the lock and the inner check, since they also stop two callers from building the same entry. I'll switch Add to TryAdd, which cannot throw on a duplicate key if some path ever gets past the check. The comment above the cache check needs rewording, because the "still read outside the lock" caveat no longer holds.

InternalFillDataSet creates a MySqlDataAdapter inline and never disposes it. A using block around the Fill call releases the adapter. It does not change what Fill does with the connection or the command.

The Oracle and SQLite providers have the same shape: a Dictionary cache, an inline adapter, and, in SQLite, the same unguarded revert in Execute and Query. They should get matching treatment so the providers stay consistent. The SQLite comment that mentions Dictionary.Add throwing on a duplicate key will need updating too. The Oracle file also has new parameters for cursor, NClob and Blob that drop the direction. Those probably belong in the same pass, but they are outside this provider.